The method that builds enemy waves for each room picks its branch by comparing the room id against bare numbers such as 1, 2, 5, 16, 100, 101, 103, 104, 105 and 118, and the corridor setup compares against 4. Nobody can tell which room a number means without looking it up, and a mistyped or renumbered id would silently pick the wrong branch. The room and corridor checks should refer to the named ids that `EnemyDisplayManager.managerUserId` already provides, so the code reads as room names and stays in step with that list. Behaviour must not change.

Today the room wave setup is a long if/else-if chain on `roomId`. Each branch builds an `EnemyDisplayManagerBlueTwoLevels` or lower-level managers, calls `getNextExamId()`, and pushes entries onto `enemyWaveList`. The chain is keyed by literal integers: 1, 2, 5, 100, 101, 16, 103, 104, 105 and 118. The corridor setup further down does the same thing with `refId == 4`. The branch bodies are fine. The trouble is that nothing in the conditions says which room is meant, and the comments just repeat the bare numbers.

The project already keeps a list of these ids under `EnemyDisplayManager.managerUserId`. Judging by the room names, the pairs are RoomA for 1, LowerLevel for 2, RoomB for 5, OutSideCEO for 16, TrainRoomA and TrainRoomB for 100 and 101, LowerLevelA, LowerLevelB and LowerLevelC for 103 to 105, PPO_Exit for 118, and CorridorA for 4. I still need to open that definition and confirm each member really has the value I am replacing. A single off-by-one, for example LowerLevelA not being 103, would move a room's enemies into a different branch, and the compiler would not complain.

I will swap each literal for its named member and leave the branch bodies alone. I could also add local constants in this file or turn the chain into a switch. Local constants would create a second list that can drift away from `managerUserId`. A switch would also need the members to be compile-time constants, and it would mean reshaping a large block for no change in behaviour. Using the shared names ties this method to the same ids the display managers use, with the smallest possible edit.

I also need to check the type. If `managerUserId` is an enum while `roomId` and `refId` are plain ints, comparing them directly will not compile without a cast. So I must check whether these are int constants or whether the parameters already have the enum type. That decides whether the edit is a plain substitution or needs casts, and I would rather fix it at the parameter than scatter casts through the conditions.

Ids that match no branch still fall through exactly as before, because I am adding and removing no branches. Several comments refer to rooms by number: "room 100", "Corridor 4", and the note about 100, 101 and 102 already being recorded at the top of the method. Those still hold if the values match, though they would read better if they used the names. 102 has no branch here, so I leave that mention as it is. Nothing else in the file should need to change.

A test should run the wave setup once for each named room id and for CorridorA, and check that the number and kind of manager instances and wave entries match what the literal-number version produced. It should also run an id with no matching branch and check that it still gets nothing extra. The branches that call `myRandom.Next(4)` give a value from 4 to 7 after the increment, so the test should seed the random source or assert only on that range.